The reset paths in DraggableScript carry small bits of clutter. An Instantiate call casts its result to GameObject, which is redundant since Instantiate already returns the type of the object passed to it. In two places a local position vector is built into a temporary named currentPosition and then assigned on the very next line. I want these spots tidied so the code reads more directly. Behaviour must stay exactly the same: the same clone appears in the same place, and pieces snap back to the same local position with Z at 0.

When consumable draggables are off, the drop handler clones the piece with Instantiate and a cast to GameObject. Then it sets the original's sprite and moves it back by building currentPosition from Draggable.PosInitialX and PosInitialY with Z forced to 0, and assigning that to transform.localPosition. A second reset path does the same two-step position work before resetting scale, sprite scale and the tk2dUIDragItem. Neither temporary is read again, and the cast adds nothing, because gameObject is already a GameObject and the generic Instantiate overload returns that type. This is purely a readability cleanup.

I'll drop the cast and let draggInstance be inferred as GameObject. Its later use for setting position and scale works the same. In both resets I'll inline the Vector3 straight into the localPosition assignment. I'm keeping the long GetComponent<DraggableScript>().Draggable chains as they are. Pulling them into a cached local would be a neater pattern, but it goes beyond this narrow tidy-up. The comment that Z is forced to 0, unlike moveToInitialPosition which uses PosInitialZ, still describes the inlined assignment, so it stays directly above it. I'm not going to change that Z inconsistency here either.

No other file needs to change. A test, or a quick manual check, should confirm two things. First, with DraggablesConsumibles false, a drop leaves a clone at the dropped position while the original returns to (PosInitialX, PosInitialY, 0) with its ImageName sprite. Second, the other reset path still ends at that same local position with kSmallScale applied and dragging re-enabled.